Renumbering an invoice leaves it in an inconsistent state. The IMFRA header goes back to plain Pendiente, while the GFACVEN1 renumber puts its row in Provisional. Nothing signals that the document carries a new series and number and has to be printed again. Renumbered invoices should land in a single status that says "pending reprint", so users and listings can pick them out. The Tablas sources should also compile against the current Zalvovex data-access types.

Today RenumerarFactura updates SERFIM and NROFIM on IMFRA and sets ESTADOFIM to TiposDatos.GEnumerados.EstadosFacturas.Pendiente. The GFACVEN1 renumber routine sets GESTADOFIM to Provisional. Neither value tells an unprinted invoice apart from one that was printed and then renumbered. A renumbered invoice needs a new printout with its new key, so both places should use EstadosFacturas.PendienteDeReimprimir. I will write the enum fully qualified as Zalvovex.TiposDatos so it does not depend on which namespace imports the file has. The header comment still says lines and tax rows keep the old key until ImFra1.Renumerar and ImFra11.Renumerar run. I will keep that and only change the status it names. I still need to check that PendienteDeReimprimir exists in the enum and that anything filtering on Pendiente also picks up the new state.

These files currently use BasesDatos and General unqualified. I am adding aliases for Zalvovex.BasesDatos and BrariTor so the short names resolve consistently across the Tablas files. The other builders also move from BaseDatosCons, SQLClass or string to the BasesDatos.SQL type that BBDD.SQL returns. A test should renumber an invoice inside a transaction. It should then check that the IMFRA and GFACVEN1 rows have the new series and number, that both statuses equal PendienteDeReimprimir, and that the old key no longer matches a header row.